There is no way to change a relay's active setting group from the IED's context menu, because the dispatcher offers no menu entries. Users want a setting-group submenu listing the groups in use. It should mark the current group, and choosing one should make it active on the relay and in the project.

GetVerbs currently returns null, so the navigator shows nothing for this dispatcher on the IED object. I want a single root verb labelled with the "settingGroup" resource string. Under it goes one child verb per group, numbered from 1 to SettingGroupsInUse(). The root's Popup handler (RootVerb_Popup) can set the check mark when the menu opens, rather than fixing it when the verbs are built, so it reflects the current project group. Each child's Click goes to SettingGroupVerb_Click. Before building anything, I resolve iedNavigatorStructureObject through GetParentIEDNso if it is not set yet. From it I take the kernel and the ParameterDataServer service, because the handlers need them.

The tests should check several things. Opening the popup checks exactly the project's group. Clicking group 3 writes ActSG on the relay, updates the project parameter, updates IEDSelectedSG, and resets EditSG. If the relay already runs the chosen group, only the project changes and nothing is pending on the device. If the relay is offline, only the project changes, after the user confirms.